A few methods in the coordinate-system code, namely Direction and the web-face branch of the scribe limit calculation, pass values through throwaway local variables for no reason. That makes them harder to read. Simplify them so each value is returned directly, with results left exactly as they are.

Direction(Face) ignores its face argument. It stores AxisDirection.PositiveDirection in a local and then returns that local. In the method that declares TRIMATTHIS, the Web branch copies header.ProfileHeight into topY, subtracts edgeLimit into trimMe, and returns trimMe. Every other face falls through to TRIMATTHIS, which is 0. None of these locals is used anywhere else, so they only add noise. I'll return the enum value directly, and return header.ProfileHeight - edgeLimit directly. This is purely a readability cleanup.

I'm not touching TRIMATTHIS, its unclear name, or the unused face parameter here. Renaming them would not change the behaviour and adding per-face logic would, but both go beyond this cleanup and belong in separate work. Since the results should not change, a test should pin two things: Direction returns PositiveDirection for every face, and the Web branch gives ProfileHeight minus edgeLimit while any other face gives 0.